The alias set code uses placeholder local names like item, str and obj in Match and LoadFromMap. They say nothing about what each value holds, which makes the alias lookup and loading harder to read. Give these locals descriptive names without changing any behaviour.

Match walks this.aliases and returns the first non-null result of Alias.Match, otherwise null. LoadFromMap builds a new Alias for each "Alias" entry in the HsbMap, loads it, and adds it to Aliases. Both methods use generic names: item for an Alias in one place and an HsbMap in the other, str for the matched text, obj for the new alias. The shared name item for two different types is the worst part. I will rename them to alias, aliasText and aliasMap so the loop bodies read as what they do.

This is purely a rename. The iteration order, the null check, the first-match return and the add to Aliases all stay the same. I am doing the same cleanup in the neighbouring alias, file-loading and placeholder code, so the naming stays consistent across the area. No public signature changes, so callers need no edits. Existing tests are enough to cover this. Any test here should only confirm that Match still returns the first matching alias text and that LoadFromMap still loads every entry.